The position-colour migration in the trade manager layout code refers to enum constants, TemplateType.POSITIONS and BasketType.GLOBAL, that the current enums do not define. The migration should use the names those enums actually provide, so that the code builds and position detail colours still fill in unset summary colours for the chosen template.

The migration walks the templates returned by TemplateManager.getTemplatesFor for the positions type and picks the matching TemplateLayout. For each preference it builds keys scoped by template name, "POSITION_DETAILS" and "POSITION_SUMMARY". It reads both with template.getInt and -1 as the unset marker. It skips a preference when the detail value is -1 or the summary value is already set, so only unset summary entries get filled. The trouble is the names. The position template type is POSITION, and BasketType has no GLOBAL. Its unscoped basket is NIL, one of the constants built with no views. Other callers are being moved to the enums' canonical names too, such as TARGETS, PORTFOLIO, PROFIT_LOSS and DEFAULT_SET.

I could add GLOBAL and POSITIONS as aliases on the enums. But that adds another name for a constant that already exists, so I'll point at POSITION and NIL. I still need to check that getInt with the NIL basket reads these template-name-scoped keys the way this code expects. A test should cover three cases for a position template: a set detail colour with an unset summary gets copied, an existing summary is left alone, and a -1 detail is skipped.